During HMI migration, a portrait screen size can be matched to the wrong resolution. The swapped-size lookup accepts any entry that shares just one dimension with the swapped values. Portrait sizes should match only the resolution whose width and height both correspond when swapped, such as 480x640 to 640x480.

When no exact resolution match exists, the code treats the size as portrait. It looks up Resolutions again with a condition that is true when ResolutionY equals resolutionWidth or ResolutionX equals resolutionHeight. Because of the "or", FirstOrDefault returns the first entry that shares at least one dimension. That could be an unrelated landscape resolution whose height happens to equal the portrait width. The comment above the lookup describes the same loose matching. The intent is a true swap, so both conditions must hold. I'll change the "or" to "and" and update the comment to say both fields must equal the swapped values.

One behavior stays as it is: portrait is still set to 1 even when the second lookup returns null. How callers handle a null resolution there probably needs a look. With the stricter match, more inputs may now reach that null path than before. A test should check that 480x640 resolves to 640x480. It should also check that a size sharing only one dimension with a listed resolution does not pick that entry.